The number-abbreviation and seconds-to-time theories in RuleTests carry several cases that exercise the same formatting branch as a neighbouring case. This makes the suite longer and noisier without adding coverage. Trim them to a compact set that still shows each output shape once.

Rule_NumberAbbreviation checks both overloads, the long one (one decimal for K, no T) and the BigInteger one (two decimals, T), across plain, K, M, B and T-range values. Rule_SecondsTimeToStandardStr checks mm:ss, hh:mm:ss and the day-prefixed form. Several rows repeat a branch with a different value. 999 sits with -5 as unabbreviated, 12345 sits with 1000 in K, and 12_345_678 sits with 1_000_000 in M. For time, 0, 754 and 3599 fall in the same two-field shape as 59 and 60, and 3600 shares the three-field shape with 3725.

I'm keeping one representative per shape and dropping the rest. I'm not reworking the tests into a different structure. The kept rows still pin down the things that matter. They cover negatives, the K decimal difference between overloads (1.0K vs 1.00K), the T-only-for-BigInteger split at 3_000_000_000_000, the minute rollover at 60, and the day field at 90000. I'm leaving the method bodies and signatures alone. The cost is that exact-edge values like 999, 3599 and 3600 are no longer checked directly. That is a deliberate trade and worth remembering if these formatters change.